In survival mode, when the lives run out and the player watches a video to continue, the revived game spawns too few ducks. The ducks cleared at that moment seem to still count against the cap of live ducks. After a revive, the game should fill back up with ducks normally, counting red ducks too.

The revive path has three problems. First, it calls StopCoroutine(SpawnDuck()), which builds a new enumerator, so the running spawn coroutine never stops. I'll start and stop it by name instead. Second, DestroyAllDucks and DestroyAllDucksVideo only collect objects tagged "duck", so red ducks survive the clear. Both now need to include "red duck". Third, whatever tracks the number of live ducks for the spawn cap probably still counts the ducks destroyed in bulk. I need to check where that count is kept and make sure a mass clear releases it, not just a shot.

To test this, the survival test has to reproduce the crowded case. It shoots ducks for the first 40 seconds so that many are on screen when the lives end, then waits for WatchVideoPopup and watches the video. It should then confirm that Life1 and Life3 are back and that ducks return. The key check is that the combined count of "duck" and "red duck" reaches at least four within 12 seconds, which a leftover count would block. The second part of that test, where no video is ready, still has to end the game.